The main window cannot be built when the program, or its new UI tests, run on a platform where the path separator is not a backslash. Every background and menu button image is loaded while the form is constructed, using paths built from the startup folder with backslashes. Outside Windows those paths name files that do not exist, so creating the form throws before anything is shown. The images should load from the same startup-relative folders on any platform, with nothing changing on Windows, so the form can be created and clicked through in tests.

Form01Main holds four groups of image fields: six form backgrounds, and the normal, underline and select bitmaps for menus 01, 02, 03, 05, 06 and 07. Each field calls System.Drawing.Image.FromFile in its initializer, joining Application.StartupPath with a relative path such as "\images\main\menu\05\menu05-select.bmp". The class's own doc comment says a missing or unreadable file fails construction of the form itself, and GDI+ keeps each file open while its Image is alive. Construction therefore depends on every one of these paths resolving.

The problem is the separator. On Windows a backslash is a directory separator. On a Unix-like runtime it is an ordinary filename character, so the joined string names one file in the startup folder with backslashes in its name, not a nested folder. FromFile fails there, and since the failure happens in a field initializer, no instance of Form01Main can be made. The new tests create the form through ShowMain, click the menu picture boxes, and look at which panel is visible. They probably run where this matters, so as things stand they could not get past the constructor.

I want to use forward slashes in all of these literals. Windows accepts "/" as a separator, and a mixed path like the startup folder followed by "/images/main/..." resolves to the same file as before, so Windows behaviour should not change. I also considered Path.Combine or Path.DirectorySeparatorChar, which is the more idiomatic route. But it would rewrite every initializer into a different form. Switching the separator inside the existing string literals keeps the change small and mechanical. The select group concatenates with + while the others use &. Both produce the same string here, so I leave that as it is.

Some edge cases need care. StartupPath carries no trailing separator, so the leading slash in each relative part is still needed, and I keep it. On a case-sensitive file system the folder and file names must match the disk exactly: "images", "main", "background", "menu", and names like "menu01-underline.bmp". That is worth a look at the shipped image folder, because a case mismatch would fail the same way a wrong separator does. Number 04 is absent from every group, and that does not change.

Other code probably builds paths under StartupPath with backslashes too, for other images or data files. Whatever runs during form construction or Load needs the same treatment, or the tests will fail one step later. I need to search the project for such literals. Registry access in the tests is a separate portability question and is outside this file.

A test should pin down that constructing and showing Form01Main succeeds. It should also check that clicking a tab really uses these fields. f_menu_select picks the select image and the background for the chosen menu from these arrays, so after clicking PicBox_Menu05, PicBox_Menu05.Image should be the loaded select image and the form's BackgroundImage the fourth background, img_05_formbackground. Neither should be Nothing. The existing test that each tab shows its panel alone already covers construction and the clicks, provided the form can be built, but it checks no images.